The ping and tracert helpers crash when a ping attempt completes without a reply, such as when the send fails or is cancelled. They should report the target as having an unknown status, and a tracert should end cleanly with its usual "Tracert Finished" report rather than throwing.

Both completion handlers read e.Reply right away. The ping handler checks e.Reply.Status, and the tracert handler switches on reply.Status. When the async ping finishes with no reply (an error or a cancel, probably), Reply is null and both throw a NullReferenceException inside the completion callback. I'll guard each handler at the top. For ping, I call back with the user-state address, "-" for TTL and time, and IPStatus.Unknown, then return. For tracert, I report the current hop as "[ttl]" with "*" and Unknown, then emit the "Tracert Finished" callback so the run still ends with exactly one finish signal.

I could retry the hop or move on to the next TTL instead of stopping. But a missing reply probably means the ping machinery itself failed, so retrying could loop. Ending the run keeps the one-finish contract that the existing comment describes, and I'll add the failed-probe case to that comment. A test should simulate a null Reply in both handlers and check for no exception, an Unknown status, and a single "Tracert Finished".